In the two curve-fitting routines, the local variable that holds the number of samples in yValues is named initpobs. That name does not say what the value is, and the code needs a comment to explain it. Give it a name that says plainly it is the sample count used to cap tlim. The behaviour must stay exactly the same.

Both routines set initpobs from yValues.Count(). After that, its only job is to clamp tlim: tlim starts as Tf when Tf is nonzero, otherwise as i2, and it is reduced to the count when it is larger. The name initpobs suggests an initial observation or probability, so readers have to rely on the nearby comment to learn that it is simply the number of samples. I am renaming it to length in both routines. That matches what it holds, and both routines use the same pattern, so they stay consistent with each other.

This is a local rename only. The declaration, the comparison and the assignment change; the bound logic and the types do not. Within these routines I find no other use of initpobs, but before finishing I still need to search for any leftover reference, and check that nothing else called length is in scope in either method, because the new name would clash with it. No new test is needed. Any existing fitting tests should give the same results, because tlim is still capped at the sample count in the same way.